When I open an attendance request I already saved, the form shows only the substitute employee. The type, date, location and reason stay blank, and Save is still offered. A saved request should open showing its values, with the choice to update or delete it instead of saving a duplicate.

Today the branch that handles a passed-in `par_request` only fills `EmpName` with the substitute employee and enroll number and sets `AttendanceReqViewModel.employeeID`. None of the request's own fields reach the form, and the buttons stay as they are for a new request. So the user sees a blank form and can only save again, which probably creates a second request. I want to copy `AttendanceType` into `segControl.SelectedSegment`, set both date pickers from `AttendanceFromDate` (falling back to `now` when it is null), and fill `txtLocation` and `txtReason`. Then I hide `saveIcon` and show `editIcon` and `deleteIcon`, wiring delete to `deleteRequestAsync`.

There are edge cases. The request stores only a from-date, so I set both pickers to it. The Clicked handler is attached in code each time this branch runs, so it is worth checking that the branch runs only once per page. Whether `editIcon` already has an update handler and whether `deleteRequestAsync` asks for confirmation still need a look. A test should open a saved request and check that the fields carry its values, that Save is hidden, and that Update and Delete work against the server.